VersionHelper has small redundant locals that make the timestamp-parsing and version-part fallback code harder to read than it needs to be. This is part of a wider cleanup of analyzer-style noise across the project. Tidy it so the code reads directly off the source values while keeping parsing results and fallback output exactly as they are.

Right now the timestamp parsing copies yearTimeRaw into yearTimeStr and then uses only the copy. It checks that the length is at least 8 and returns null otherwise. It takes the last four characters as HHmm and treats everything before them as the year prefix. Nothing reassigns or trims the copy, so the alias adds nothing and makes a reader wonder whether the two values ever differ. Likewise, the version-parts fallback stores GetFileVersion().Split('.') in fileParts only to return it on the next line.

I'll drop both aliases and work directly on yearTimeRaw, returning the split result inline. This is a pure rename, so behaviour must not change. The length-below-8 null return, the failed-HHmm-parse null return, the hour and minute split from hhmm, the year-prefix parse, and the fallback whenever parts has fewer than 4 entries all stay the same. Related cleanups elsewhere, such as the redundant null check in IsClass and the generic Enum.GetValues calls, are just as mechanical. A test should confirm that valid timestamps, strings shorter than 8 characters and non-numeric HHmm give the same results as before.